The test methods in the OBSAVEX.Tests project are named inconsistently. Some use underscores between words, such as LogsIn_WrongSecretFails_ReaderTakesPingsAfterIdle_StatusAndLog, and others are snake_case sentences, such as Gateway_saved_is_shown_and_read_by_the_server. This breaks the project's PascalCase naming convention, and analyzers or naming rules probably flag it. All test method names should be plain PascalCase with no underscores and the same meaning.

The [Fact] methods in this gateway test class use underscores to split the parts of a scenario, for example ReceivedSms_Stored_PartsJoined_AutoReplyQueuedOncePerMessage_InboxShowsThem and Timer_SendsOnlyRegisteredPorts_DeliveryRecorded_AutoReplySent. Sibling test classes do the same. Some use mixed underscore segments like Login_RefusesWrongPassword_ThenLogsIn, and some are lower-case sentences after a capitalised first word like Contact_with_bad_mobile_number_is_not_saved. C# method naming expects PascalCase without underscores, which is why these names are a problem.

The simplest fix that keeps meaning is to drop each underscore and capitalise the next word, so each name reads the same as before, for example SimStatusRepliesInDemoTableAddPortsAndKeepTheReaderRunning. I considered suppressing the naming rule for the test project, but that leaves the inconsistency in place. Nested classes per scenario would be a bigger restructure than the problem needs. Acronyms already in the names stay as written, so GatewayWithBlankIPIsNotSaved keeps "IP".

The test bodies stay untouched, and xUnit finds tests by the [Fact] attribute, not by name, so discovery does not change. I should still search for anything that refers to these methods by name, such as run filters or nameof uses, and rename every test file in the project, not just this one. The check is that the suite builds and the same number of tests is discovered and passes.